On a trail stop's More Information section, the eBird Hotspot heading and link appear only when the stop requires a fee. Stops that have an eBird link but no fee, such as Back Bay, hide the link. The link should show whenever the stop actually has one.

Right now the ebirdHeader label and the ebirdLink label both bind IsVisible to "TrailStop.FeeRequired". This looks like a copy-paste from the fee section. As a result, eBird visibility follows the fee flag and not whether TrailStop.EBirdLink holds anything. A fee-charging stop with no eBird link probably shows an empty heading and link. A free stop that has a link hides it.

Binding to "TrailStop.EBirdLink" with a string-to-bool converter would also work, but a view-model property is simpler. I'm adding IsEBirdLinkVisible, which is true when TrailStop?.EBirdLink is not null or empty. Both labels bind to it. It covers a null TrailStop as well as an empty string. Because IsEBirdLinkVisible is computed, the TrailStop setter must raise a change notification for it, or the view won't update when the stop changes. The test should go back from a fee stop, select Back Bay, open More Information, and assert that "eBird Hotspot" appears.